The automated UI tests cannot exercise anything that opens a file-picker dialog, such as adding a plugin in the Options window. Under Mono the dialog blocks the test. Tests need a way to pick a file path in that dialog and confirm it, so plugin add and reject flows can be covered.

The test helper class already has Attendre for polling a condition, and probably something similar that closes message boxes, since the new plugin test calls Programme.FermerMessageBox. Nothing handles the open-file dialog. Under Mono's WinForms, FileDialog isn't a real Form. It is shown through an internal form whose type name is "DialogForm", and that form keeps a private "owner" field pointing back to the FileDialog. Public API can't reach the filename box or the Open button, so I'll use reflection on FileDialog's private fields "fileNameComboBox" and "openSaveButton".

The helper polls Application.OpenForms for a visible DialogForm. It asserts that one appears within the default Attendre timeout, then sets the text and clicks Open on the UI thread through Invoke. The caller has to start btnPadd with BeginInvoke so the modal dialog doesn't block the test thread. This relies on Mono internals, so it will break if those field names change. It is acceptable for a test-only helper. The J27 test should pin down three things: adding the same assembly twice still leaves four plugins, the Crc32 class is written back to the config, and picking a non-assembly shows the invalid-assembly message.